The command channel to the flight server doesn't work yet. Connecting and every command (opening the loaded flight plan, requesting all panel data, moving the airplane, adjusting a line by photo index, running a manual sequence) throws a not-implemented exception. So a live session can't drive the server at all.

The app should connect to the configured address and port, and each command should reach the server and wait for its answer. Opening the loaded flight plan should then load the configuration files, and the connection should close when the component goes away.

Today TcpInteraction holds ServerAddress and ServerPort, but connectToTcpServer and all five command methods just throw NotImplementedException. Nothing can be sent to the flight server. The file requester is being filled in alongside this on a shared ServerConnection, which offers a Request that sends a line and reads the reply, plus a Dispose. I'll reuse that rather than open a raw socket here.

I'll create one connection in connectToTcpServer and keep it in a field. Every command goes through a small private Send that calls connection.Request, so each one blocks until the server answers. That keeps commands and answers in step.

The commands are plain text, each a name followed by space-separated arguments. MoveAirplane formats its Vector3 with CultureInfo.InvariantCulture. Otherwise a device set to a comma-decimal locale would send "1,5" and the server would misread it. The integer arguments to AdjustALineByIndex are concatenated directly. openLoadedFlightPlanCommand waits for the server's reply and only then calls ConfigurationFilesLoader.Instance.LoadConfigurationFiles(), so the files are fetched after the server has opened the plan. OnDestroy disposes the connection. The null-conditional there covers a component that never connected.

A command sent before connectToTcpServer would hit a null connection. Callers probably connect first, but that ordering still needs a look. A test against a stub server should pin down the exact command text, including the invariant decimal point for MoveAirplane. It should also check that LoadConfigurationFiles runs only after the open command has been answered.